Picking up a potion or a dark portal item in a level does not seem to add a load. The item only checks that the count is below its maximum, so the count never rises and the HUD never lights a new potion. The potion maximum is also a plain field, separate from the saved slot count the HUD uses, so the two can disagree. A pick should add exactly one load while below the maximum, and the HUD should show the new potion.

Right now `PotionItem` and `DarkPortalItem` only override the check that lets a pick happen: current loads below max loads on `KingVariables._skillController`. They do nothing on the pick itself, so `potionCurrentLoads` and `darkPortalCurrentLoads` probably never change when an item is collected. The gate works, but the reward never arrives. Separately, `potionMaxLoads` is an ordinary public int. The HUD draws its potion slots from the saved "PotionMaxLoads" value, so the pickup gate and the HUD read two different numbers.

I'll override `Pick` in both item classes to increment the matching current-load counter by one. Because the pick only runs when the condition holds, a full stock is left alone. I'll turn `potionMaxLoads` into a property that reads and writes "PotionMaxLoads" through `ESAsync`, defaulting to 0. I could instead keep the field and copy the saved value into it, but that leaves two sources that can drift apart. With the property, the HUD and the gate read the same stored value. One side effect: assigning `potionMaxLoads` now writes to the save, so tests should stop setting it freely.

The existing test only forces max and current values and checks whether items get picked. I'll rewrite it to start from the level's own state. It should assert potion max and current are (1, 0), then that a potion is picked, the "Potion 0" animator's "On" bool is set, and the count is 1. A second potion must be refused with the count still 1. For the portal, set max 2 and current 1: one pick should reach 2, and the next must be refused.